When a player buys the ranger or mage class while no player is in the scene, for example from the menu, the next level's player doesn't have it: the class stays locked and can't be chosen. Saved games also don't remember which classes were unlocked. A restored player that was playing a bought class falls back unless something else unlocks it first. Bought classes should be playable whenever a player exists, and unlocks should survive save and load. A class never bought must stay locked, and older saves must still load.

Right now PlayerClassManager keeps the ranger and mage unlocks only in m_isRangerClassUnlocked and m_isMageClassUnlocked, and only UnlockPlayerClass sets them. A purchase made while a player exists can call that directly. A purchase made with no player around leaves nothing for a later player to read, so that player starts with only the warrior. The save path has the same gap. PlayerController stores each class's data and startClass, but not the unlock flags. On restore, ChangeClass(startClass) refuses a locked class and the player stays on the warrior. The save test covers this up by calling UnlockPlayerClass by hand before Restore.

The store probably writes cloud flags when a class is bought. I'll have the manager check SaveSystem.CloudStorage for "Player.Ranger" and "Player.Mage" at the end of its setup and unlock whichever is set. It has to guard against CloudStorage being null, since offline runs have no cloud. I'll also add Save and Load that carry the two unlock bools. Load only ever unlocks and never relocks, so a class already unlocked from the cloud isn't taken away by an older or stale save. PlayerController writes playerClassManagerSaveData. On restore it calls Load before ChangeClass so the saved class can be picked, and it skips the call when the field is null, as in older saves.

Tests should check three things. First, a class bought before the player exists can be chosen on the next level's player, and one never bought can't. Second, a save without the unlock data restores as the warrior. Third, a save with the unlocks gives back the ranger without the manual unlock the old test relied on.